ErrorManager no longer lines up with the shared manager infrastructure it depends on. The queue call and the sequence-cancel call use argument types and names the current APIs probably no longer accept. The class also does not present itself as a printer status client or printer client, as other managers now do. It should build and be usable wherever those client roles are expected.

Right now ErrorManager posts its check-for-error work by casting ManagerQueues.GeneralMessageQueue to uint before calling _managerExecuter.AddEventToQueue. When it cascades a cancel to the parent sequence, it passes the warning flag to opRunner.Cancel as cancelByWarning. Across the other managers, queue ids are now cast to int, and ManagerExecuter, PowerDown and similar calls use new parameter names. That suggests the shared signatures were reworked, so ErrorManager has to follow them. I'll change the cast to int and rename the named argument to cancelledByWarning, leaving the false positional flags and the warning value itself untouched. Cancelling a child still carries the warning flag up to the parent.

HeaterManager, FirmwareUpdateManager and CommandManager are taking on IPrinterStatusClient or IPrinterClient, and ErrorManager should declare both. I still need to check which members those interfaces require and whether ErrorManager already has them, probably through ManagerBase. A test should confirm that ErrorManager is accepted as both client types, that check-for-error events still land on the general message queue, and that a cancel by warning keeps the flag set.